The project nodes that build printable craft sheets all name their output canvas `menu` inside `GenerateProjectOutput`. That includes the jumping frog, pencil holder, paper airplane, paper flower, frame and studio projects. The name is a leftover and misleads anyone reading or changing the compositing code. Most of these bitmaps are craft templates or printable pages, not menus. I'd like the local canvas variable to carry a name that says what it is, consistently across the project generators. Behaviour, image sizes, placement coordinates and the returned bitmap array must stay exactly as they are.

In the jumping frog generator, `GenerateProjectOutput` creates a 1650 by 1275 `Bitmap` called `menu`. It wraps the bitmap in a `Graphics` and draws the base PNG from `FilePaths.BaseCraftsJumpingFrog` onto it. It then pastes regions of print outputs 1 and 2 onto the canvas through `PrintUtilities.CopyPolygonSubregion` and `CopyRectangleSubregion`, rotating the source images between calls. Finally it returns the canvas as the single element of a `Bitmap[]`. Nothing about this output is a menu. The name probably spread because each generator started as a copy of the studio one, whose base image path does mention MENUBKD. In the craft generators it only confuses readers.

The fix is a plain local rename. I am choosing `page`, because every one of these canvases is a printable sheet. That holds for the letter-size 792 by 612 ones and for the 1650 by 1275 ones. I considered something more specific per project, such as `template` or `sheet`. But one shared name across all the generators keeps them easy to compare side by side, and that matters because they follow the same pattern. I am leaving the studio generator's base image filename alone. It is an asset path, and renaming assets is out of scope.

Every use of the variable has to change together. That covers the `Graphics.FromImage` argument, every first argument to the `PrintUtilities` copy calls, and the assignment into `retVal[0]`. The paper flower generator passes the canvas as both destination and source in one call. Both arguments must be renamed there, or it will fail to compile or, worse, bind to something else. I need to check that no field or parameter named `page` already exists in these classes. If one does, the local would shadow it. All coordinates, rectangles, polygons, scale factors such as 2.04f, and rotation calls stay byte-for-byte identical.

The same rename applies to the pencil holder, studio, paper airplane, frame-choice and paper flower generators. It probably applies to other generators in `DACS.Nodes.Projects` as well, so I will search the namespace for remaining `Bitmap menu` declarations. In the frame generator the canvas is declared before the `choice` branches, and all three branches write into it, so each branch needs the new name. The version-string code after the copies, which reads `DACSEnvironment.DACSRegistry.getBaseVersion()`, may also draw onto the canvas. If it does, it has to be renamed too.

The compiler is the main safeguard, since any missed reference becomes an unknown identifier. A useful regression test would render each generator's output with fixed print-output inputs and compare it pixel for pixel against a stored reference image. That would confirm the rename changes nothing visible and that the returned array still holds exactly one bitmap of the expected dimensions.